The test helpers that set up a fake ArcMap session can build feature layers in a map, but nothing else. The curve number jobs read a lookup table that lives in the map as a standalone table, not as a layer. Other jobs read grids that the user brings in through Add Data. Neither kind of input can be set up in a test today, so these jobs have no tests that click through them the way a user would. Tests need to be able to put a standalone table with given fields and rows into the map. They also need to add a small grid with a known cell size, values, NoData cells and a projection.

The helper module today offers AddLayer, which takes a field spec string of name:type pairs and rows of values and puts a feature layer in the host's map. It also offers Values, which reads a field back in OID order. A curve number test needs a lookup table keyed by land use code with A–D curve numbers. The job probably finds that table among the map's standalone tables, so a feature layer won't do. The grid-based jobs need a raster layer, and the most faithful way to get one is the same path a user takes: write a file and call host.AddData.

For the table I will mirror AddLayer's field spec so tests read the same way. I create the table in the folder's workspace and add each field by parsing the type suffix into esriFieldType. I store each row, then wrap the table in a StandaloneTable and add it to the host's Map. Cells are written at index i + 1, on the assumption that index 0 is the OID, as it probably is in AddLayer. A Nothing cell becomes DBNull, so tests can express missing percentages. Returning the ITable lets a test add a duplicate row later, which the duplicate-lookup test needs.

For grids, an ESRI ASCII file is the simplest input that needs no binary format. I write the header first. ncols comes from the first row split on spaces and nrows from the row count. The lower-left corner is fixed at 0 0 and NODATA_value is -9999. The data rows follow. The cell size must be formatted with the invariant culture, or a comma decimal separator would break the file. A .prj goes beside it when one is given. The default is a UTM zone 15N projection in meters, kept as a public constant so tests can compare against it. Passing Nothing lets a test check what a job does with an unprojected grid.

Edge cases to keep in mind: rows must be single-space separated with the same count each, since I only measure the first row. Field type names must match enum members after the "esriFieldType" prefix. The tests should pin down the weighted curve numbers on only the selected features, the stop on a null percentage or a duplicate lookup value, and the grid value attribute tables.